Building this consolidated report gets slow when there are many companies and many rows, because every row rescans each company's full period item list. The report should produce exactly the same per-row year-to-date values but build much faster for large groups.

Right now `RowValue` calls the local `FCValue` for a company's item list. It filters the whole list with `Where` on `CalculationGroup.GroupCode` and `CalculationItem.DisplayText`, sums `FCCurrentYearValue`, and scales by `InclusionPercentage`. That happens for every row, so the cost grows with rows times items for each company and period. I want to group each item list once by the (group code, display text) pair and then look rows up directly. I'll keep the cache outside `RowValue` so every row shares it, keyed by the item list itself.

That key relies on reference identity, so it only helps if callers pass the same list instances rather than freshly built queries; I still need to check how those lists come from `companyDISBSData`. The lists must also not change after the first lookup. A missing key gives an empty group, so the sum is still 0, and tuple string equality matches the old `==`. A test should fix the totals for rows with several matching items, rows with none, and non-100 inclusion percentages.